When a one-hand or two-hand weapon skill hits a target whose DEF does not exceed the character's Level, the skill gets no penetration at all. A low-DEF target ends up taking less than full damage, while a higher-DEF target's armor is partly ignored. Level-based penetration should ignore all of a low target's DEF, capped at that DEF.

In Weapon_OneHand, Skill_1 and a later skill case set Penetration to the character's Level only when _TargetData.DEF is greater than Level. When DEF is equal to or below Level, nothing is assigned, so Penetration stays at whatever it held before. That is probably zero, but it still needs a look. Either way, the weakest targets fail to get their armor ignored. The existing comment even describes the guard as preventing negative effective DEF, and that means the intent was a cap, not a cutoff. So I'll give the condition an else branch that sets Penetration to _TargetData.DEF, which is effectively min(Level, DEF). I'll reword the comment to match. I'm keeping the existing if rather than restructuring, to stay close to the surrounding style. Weapon_TwoHand has the same pattern in one of its skill cases and needs the same branch.

The equality case matters: when DEF equals Level, the else branch sets Penetration to DEF, the same value as Level. In the WorldJobs damage table, the existing cases keep Level 1, and new Level-2 cases pin the changed outcome. Those cover one-hand Skill_1 and Skill_3 and two-hand Skill_2, against an enemy whose DEF of 2 is no longer above Level, so all of it should be ignored.